Two misspelled identifiers in the MySqlQueryTool code make it harder to read and search: the local variable holding the remembered connection string, and the public method behind the "db" command. Both should be spelled correctly, and behavior should not change.

At startup, when the registry key exists, the code reads "connection_string" into a local named connetionString. If that value is non-empty, it loads "path" into _path and calls Connect with the string. The command dispatcher sends "db" to a public static method named Datebase, which switches the current database and ignores any argument count other than one. Both names are typos. I'm renaming the local to connectionString and the method to Database, and changing the call site in the "db" case to match. The user-facing command word "db" stays as it is, so nothing changes for users.

Since Database is public, I still need to search the whole project for any other callers of Datebase. This file is the only one I'm changing, so I don't expect any, but a build will confirm it. A small test should check that "db" with one argument still switches the database and that other argument counts are still silently ignored.